When code generation for an expression fails at this point, the compiler ignores the failure and continues as if the expression compiled. The failure should stop processing there and report an error at the expression's source line, so broken input cannot slip through unreported or be reported misleadingly.

In this path I name a local variable, set its visibility, register it through MasterID.RegisterMemberEx, and then call MakeCodeFromExpressionTree. That call returns a boolean, but I discard it. The only check afterwards is whether loc_var came back null, which reports Parser_E0DB with the expression text. So if code generation fails while leaving loc_var non-null, the method probably keeps going with partial output. Even when loc_var is null, the user gets a message about the variable rather than the real failure.

I will test the return value and, on false, return arg.Errors.ReportError at Exn.Data.LiniaKodu with Messages.Parser_E0BF. The null check stays as it is. It still covers a successful call that leaves loc_var null. I still need to confirm that Parser_E0BF exists and takes no format arguments. A test should feed an expression that makes MakeCodeFromExpressionTree fail and assert that E0BF is reported on that line and that nothing further is produced.